When a lookup value is filled into a stored SQL template, the key values and the argument are pasted in as raw text. A value containing a quote character breaks the query or changes what it does. Values should be inserted as literal text. Separately, a date-formatted lookup runs its query but never shows the result, so the field stays empty. It should show the value as a short date, or the raw text if it cannot be read as a date.

Today the code splits the primary-key string on "->" and puts each piece into the template with ssql.Replace for the matching "p_pkfieldN_p" placeholder. It also puts arg.ToString() into p_kode_p, p_param_p and p_objectid_p as is. Any apostrophe in those values ends up in the statement unchanged. I will pass every such value through EscapeSqlLiteral at the point where it is replaced. That way the templates themselves stay the same, and each value becomes literal text inside whatever quotes the template already has. I still need to check EscapeSqlLiteral and the stored templates together. Placeholders that sit unquoted, for example numeric keys, still need a look. The "_lang" replacement uses a language suffix rather than user data, so I leave it as it is. The matching code in the WELDEBEX namespace gets the same treatment with its own helper.

In the date branch, activeconn.GetText fills s_sqlvalue2, but nothing copies it into s_sqlvalue, so the result is thrown away. I first assign the raw text, then overwrite it with Convert.ToDateTime(...).ToShortDateString(). If the conversion throws, the existing empty catch keeps the raw value instead of a blank.

Tests should cover a key value and an argument that contain a single quote, a composite key joined with "->", a date result that parses, and one that does not parse.